The staff-function values and the interest-manifestation codes in the shared type listings do not match the codes that the staff lookup and the bank/transaction side actually use. TypeStaffEquipeFonction is a plain sequence starting at 5 with a jump to 13. APPEL_JOUEUR and INVITATION_VISITE_INFRASTRUCTURES are set to 0 and 1. As a result, staff salary lookups and the costs of paid player contacts are resolved against the wrong records. The values need to line up with the real staff types and manifestation types, so that salaries and contact costs are looked up correctly.

Today TypeStaffEquipeFonction numbers its members implicitly: President is 5, then DirecteurSportif, Commercial, ResponsableCentreFormation and ResponsableScouting follow as 6 to 9, and ResponsableScoutingInternational is pinned at 13. MANIFESTATION_INTERET_JOUEUR uses 0 and 1. These numbers are probably placeholders. Staff_SVC.RechercherMembreStaffParId expects real staff type codes. Banque_SVC.RechercherLeNomDuType asks for them in a fixed order: kiné salary (21), assistant coach (20), physical trainer (19), then scouts 1 to 3 (22 to 24). Lookups with 5–9 or 13 therefore hit the wrong staff, or none at all.

I want to keep the enum member names, because callers reference them and renaming would spread across files. Only the values change, and each one becomes the matching Staff_CONSTANTES value, in the order the bank code requests them. I prefer the constants over literal numbers so the mapping follows the source of truth, the same way BANQUE_TYPE already binds to Banque_CONSTANTES. The member names no longer describe what they hold, for example President now means the kiné. I'll add a comment spelling out the real mapping so nobody "fixes" the order back. I still need to check that Staff_CONSTANTES is reachable from this namespace and that its constants are compatible with an int-backed enum.

For the manifestation codes, I'll use the paid manifestation types whose cost BANQUE_TYPE records: the home visit (VisiteCoachChezLeJoueur, 5) and the infrastructure invitation (InvitationVisiteInfrastructures, 6). The call itself (AppelJoueur, 3) is free, so it is not the type tied to DEPENSE_APPEL_JOUEUR. The name APPEL_JOUEUR is misleading, but I'll keep it for the callers and note the meaning in a comment. I'll write literals here because I'm not certain these types exist as constants in a referenced class. That is worth checking against the manifestation enum.

A test should pin each TypeStaffEquipeFonction value to its Staff_CONSTANTES counterpart and check the sequence order the bank lookup uses. It should also assert APPEL_JOUEUR == 5 and INVITATION_VISITE_INFRASTRUCTURES == 6, and that a bank transaction for each paid contact resolves to the right cost.